After a shop visit, the items the player bought are never handed over. The routine that should deliver them builds an empty list and reads price and count settings it never uses. Purchases should reach the player one at a time, the same way fight rewards do.

Right now ShowItems in ShopGameEvent allocates an empty list of capacity 5. It reads SHOP_ITEM_COUNT and SHOP_ITEM_PRICE from PlayerGameplay's data, uses neither, and yields once. Nothing the player bought during the visit ever reaches them. The shop canvas already tracks purchases in ItemsBought, so I'll take the items from there rather than recomputing anything from those data values.

I copy ItemsBought into a new list first, because ReOpen clears the shop's list for the next visit and I don't want to iterate something that may be emptied underneath me. For each item I call m_manager.ShowItemWon, the path fight rewards probably use, then wait frame by frame while MainGameplayUI reports the item found canvas as visible. That way the items come one after another instead of stacking. An empty purchase list should just finish immediately. I leave moving on to the shop canvas's own continue button, as the tavern does. A test should check that N bought items produce N sequential item-found displays, and none when nothing was bought.